PressStartScreen declares a Vector2 field under the misspelled name "postition" and passes it to the overlay sprite's constructor. The name should read "position" so the code is easier to read and search. Behavior must stay exactly the same.

The PressStartScreen class keeps a private Vector2 field, spelled "postition", initialised to (0,0). The constructor passes it as the position of overlaySprite, which is built from the MainMenu//SplashScreen texture. The field works, but the typo makes it hard to find with a search for "position". It also reads oddly next to the correctly spelled positionModifier declared nearby. I'm renaming it to "position" and updating its use in the constructor. I'm fixing the name rather than adding a second, correctly spelled field, because that would leave two fields with the same job.

The field is private, so any other use of it must be inside this class. Before renaming, I still need to search the rest of the class for "postition", for example in update or draw code, so nothing is left pointing at the old name. The value and type stay the same. The splash overlay should still be drawn at the origin, so no test change is needed beyond confirming that the project builds.